The HP agent WCF endpoints (hpAuthentication, hpAuthorization, hpStatistic, hpScan) are only registered when the web app is built with the HP OXPd symbol, so ordinary builds expose none of them. They should be available in every build. The card endpoint is the exception: it must stay out until the card agent ships with the print path.

Right now the whole block of ServiceRoute registrations for the HP agents, and even the using for ZenmeBex.Web.hp, sits under #if HP_OXPD. Without that symbol none of the agent routes exist. I want the authentication, authorization, statistic and scan agents registered unconditionally. So I drop the HP_OXPD guard around the using and the routes. I also move hpScan out of the guarded region, since its position in the block made it depend on the card agent's fate. The hpCard route alone goes under a narrower HP_CARD_AGENT symbol, because CardAgent only compiles once the print path (PrintExecutor) lands. Keeping one broad symbol would keep blocking the agents that already work.

The enum additions elsewhere (HPCZ208A, HPISC2, Card) are names CardAgent relies on. They can land now without harm. I should check that the hp namespace compiles without HP_OXPD and that no other file still wraps these agents in that symbol. The existing comment warns that Default can match a path like "hpCard" first, and that applies to these agents too. A test should confirm that the four unconditional routes resolve to their agents and not to an MVC controller, and that hpCard is absent unless HP_CARD_AGENT is defined.